A few local variables in the options form's code have names that say nothing about what they hold: a single letter for the stored default clock size preset, a misspelled "chek_Value1" for the saved screen-sleep minutes, "f1" for the fade frame shown before the settings folder opens, and "pm0" for the monitor panel manager used to release the auto-build lock. Anyone reading or maintaining these handlers has to trace each one back to see what it is. Please give them descriptive names. Behaviour must not change at all.

The options form loads its settings from GlobalObject_002.Instance.SerializeVar. It reads SetDefaultClockSizePreset into "d" and switches on it to check SmallClock, MediumClock and so on. It reads FormOption_numericUpDown_For_FormBlackScreen into "chek_Value1" and checks that value against numericUpDown_For_FormBlack's Minimum and Maximum before assigning it, with a fallback in the else branch. btnCurFolderOpen_Click creates a ConfirmStatusFrame called "f1", calls DoFade with the message about opening the settings folder, then disposes it. Elsewhere a "pm0" takes FormMain.Instance?.MonitorPanelMgr, falls back to MonitorPanelManager.Instance, and calls SuspendAutoBuild_UserFunc(false) through a null-conditional. The logic is fine. Only the names are poor: short, numbered or misspelled, and they hide intent that the comments around them already have to explain.

I'll rename them to clockPreset, savedMinutes, frm and panelManager. Each one is local to its method, so every use sits in the same block: the switch expression; the two bound comparisons and the Value assignment; the DoFade and Dispose calls; the null check, the fallback assignment and the final call. I considered going further, for example wrapping the frame in a using block or merging the manager fallback into a single ?? expression. I won't. Those would change structure, and this should stay a pure rename that is trivially reviewable. The existing comments already describe the behaviour, so they stay as they are.

The main risk is a missed reference or a clash with an existing name in the same scope. Since I'm replacing every occurrence within each small block, the compiler will catch any leftover old name. I still need a quick look to confirm that none of the new names already exists as a field or as a local in those methods. Shadowing a field named frm or panelManager would compile but could read oddly. No other file refers to these locals, so nothing else has to change.

There's no new behaviour to test. The existing expectations still apply. An unknown or empty preset still selects Small. An out-of-range saved minute value such as 0 or 120 still falls back to 10 without throwing. The fade frame is still disposed after DoFade. When both manager sources are null, the lock is left alone without an exception. A build plus a quick manual pass over the options form is enough confirmation.